The note on the compiled-out "set role dynamic attributes" method in RoleData is misleading. It says RoleData.EquipAndAttributes.cs calls _ChangeAttr, which sends readers to look for a call site. The note should describe how that file relates to ChangeAttr, so readers do not go looking for a dependency that is not there.

Today the preprocessor comment explains why the method stays disabled. It relies on AttrEffector, ChangeAttrData.Value, VariableData.ChangeValue, BattleRole.RoleAdapter, Tables and GameManager, and nothing calls it. It then adds that RoleData.EquipAndAttributes.cs calls _ChangeAttr. From what I can tell, that file is where ChangeAttr lives as part of the partial RoleData. It is not just a caller of some underscored helper. The note therefore points the reader at the wrong symbol and the wrong relationship. Before editing, I will reopen that file to confirm that ChangeAttr is declared there.

The fix is to reword the trailing clause so it says the file holds ChangeAttr. The list of missing dependencies and the "nothing calls it" reasoning stay untouched. The guard condition and the disabled body do not change, so the compiled code is identical. There is nothing to test beyond checking that the build output is unaffected.